The IP settings page has no address rows of its own when it opens, so the view's four rows (IP, mask, gateway, DNS) have nothing to type into. The page should start with four empty rows. Its tests should then fill those same rows the way a user does, one part per box, and leave untouched rows empty. That way they check what actually happens on screen.

Today the tests build a fresh IPModel for each field, fill it through SetIP, and assign it over _page.IP, Mask, Gateway and DNS. Blank fields get a model from Address(null). That hides the real gap: the page itself apparently never creates these rows, so the view binds to nothing. In the view model constructor I'll create the four IPModel instances next to the commands. Then I'll change the tests to write into those existing rows and stop replacing them.

My helper splits the text on dots and sets IPA through IPD. That matches the four boxes better than SetIP, which could parse differently from what a user types. For "192.168.0." the split gives four parts with an empty last one, so IPD becomes empty. The refusal test still feeds a malformed gateway. The helper assumes at least three dots, which is fine for test inputs. Gateway and DNS no longer need explicit blanks, because the constructor's empty rows should stand in for Address(null). I still need to confirm that UpdateIPCommand treats an untouched row as "not set". The tests should keep checking the code and address bytes sent, and that a wrong gateway sends nothing.